The audit log entries for vendor 1099 and 1096 form actions carry operation types with flat, inconsistent names: Vendor1099MiscPreview, Vendor1099NEC_Preview, Vendor1096Print and the like. Mixed underscores make them hard to scan and group. These entries should sit under a consistent hierarchical naming scheme, vendor area first, then forms, then form type, then action. The 1099-MISC, 1099-NEC and 1096 preview and print actions should be logged under those names, so related entries sort and filter together across the audit log.

In this file, each of the six form handlers builds its report, calls ShowPreview or PrintDialog, and then records the action through MainForm.AddToLog with an empty detail string. The operation types passed today are Vendor1099MiscPreview, Vendor1099NEC_Preview, Vendor1099MiscPrint, Vendor1099NEC_Print, Vendor1096Preview and Vendor1096Print. Their naming is inconsistent: some use underscores and some do not. None of them says that the action lives under a vendor forms area. The MyLog.OperationType enum is moving to an area-first scheme, so these call sites need to follow it.

I am switching each call to the matching Vendors_Forms_* member: 1099Misc_Preview, 1099NEC_Preview, 1099Misc_Print, 1099NEC_Print, 1096_Preview and 1096_Print. Everything around the calls stays as it is: the cursor handling, the empty detail argument, and the report calls. I am not adding aliases for the old names, because keeping both would defeat the point of a single scheme. The enum itself has to be updated along with this, and any other references to the old members must move too, or the build breaks. The export code is moving the same way, to Vendors_Export_W2Mate in place of Export1099Forms.

One open question needs a look. If OperationType values are stored in the log as numbers, renaming is harmless. If they are stored as names, existing log rows will still hold the old strings, and any display or filter code may need to map them. A useful test would trigger each preview and print path and check that the logged operation type is the expected Vendors_Forms member, with an empty detail string.